The debug state dump that the program prints shows score, life, the ship, bullet counts, ordinary enemies and barriers. It says nothing about bosses or music. Stages 2 to 4 and their bosses are now being built and tested: the walking statue, the worm, a notice-board boss and Tomy. When one of these fights goes wrong, the dump gives no clue what state the boss was in. Each dump should also report the music currently playing and the key state of every boss on screen, so that boss behaviour can be followed frame by frame.

Today the text is built from the GameManager fields and, when there is a ship, its power-up, option and shield counts. After that come the player and enemy bullet counts, one line per GeneralEnemy with position and hp, and barrier mask fill. None of the boss scripts appear, so a dump taken mid-fight shows the boss cores only as anonymous GeneralEnemy lines. The new boss tests check things like Moai_Boss.Kick, Emit and State, ParaControl.Destroyed and its part trail, and the battle music clip. Those are exactly the values I want to read in a dump when a test fails.

I'll follow the existing pattern, which is one FindObjectsOfType loop per type appending to the text. For music I add a loop over BGMManager objects, reading audioSource.clip?.name and placed on the summary line before the bullet counts, since the clip can be null. The bosses go after the GeneralEnemy lines, each on its own indented line. Moai_Boss gets its position plus State, Jump, Emit, Kick and death. ParaControl gets the head position, part 0 and Destroyed. NoticeControl gets its position and the first Cover position. Tomy gets its position, the TomyVisual scale and, for each arm, its z angle and the first component's local z rotation.

Destruction is the edge case. The worm's parts are destroyed after it dies, so Parts[0] must be checked with Unity's boolean test and shown as "gone" when destroyed. Tomy's arms likewise print "gone" when destroyed. The tomy arm join uses LINQ Select, and I should check that System.Linq is already imported here. I'm assuming Head, Cover[0] and TomyVisual stay alive as long as their owner, which I should confirm. A test would check that a dump during a boss fight names the battle clip and survives a dead worm.